On Mono, picking a severity from the drop-down list in the rules dialog does nothing. If I open the rules list, choose for example "Warnung" for the rule about persons without an image, and leave the cell, the rule keeps its old severity. The grid shows German captions, but the choice never reaches the rule, so the rules engine goes on reporting at the old level. A severity chosen in the combo should be stored on the rule as soon as the cell is left. A test should run the real program and show the change reaching the rule.

The rules dialog binds a grid of rule DTOs, and CbcSeverity is the combo column for severity. Mono's grid raises neither CellParsing nor CurrentCellDirtyStateChanged, so the dialog already listens to CellValueChanged to pick up what Mono writes into a rule. For the severity combo, though, nothing is ever written. Mono's combo cell seems to read the shown caption ("Warnung") as the name of a Severity enum value. That parse fails and the grid raises DataError. The edit is dropped and the rule keeps its old severity.

I could try to make the caption parse, for example by formatting the cell with enum names. But the captions are meant to be localized, and I would rather not depend on how Mono's cell converts values. The combo's own SelectedValue is already the Severity the user picked. So the dialog will also handle DataError. When the error comes from CbcSeverity, the editing control is a ComboBox, and its SelectedValue is a Severity, I write that value into the cell myself. From there the existing CellValueChanged path should take it over into the rule. Any other DataError passes through the handler untouched. I will probably need to check that setting the value doesn't raise another DataError, and that on .NET, where parsing may succeed, the handler never fires or does no harm.

There are edge cases. If nothing is selected, SelectedValue is not a Severity and I do nothing. If the error comes from a column other than severity, I leave it alone.

The test has to go through the real program, because the bug is about Mono's grid behaviour. It starts the program under ProgramHost, keeping the user settings, and switches to the Rules dialog. On the program thread it finds the single DataGridView and looks up the PersonWithoutImage rule through the IRulesEngine root service. It finds that rule's row by the DTO's EncapsulatedRule, begins editing CbcSeverity, and selects the index of "Warnung" with FindStringExact. Then it moves the current cell to NameColumn, which commits the edit. The test returns the severity before and after. It asserts that the severity goes from Information to Warning and that the program closes cleanly.